On Linux under Mono, opening a PDF does nothing. This covers a PDF file the program receives and a PDF pulled out of a received zip. The PDF should open in the system's default viewer on every platform, the same way the default-browser links already open correctly.

Right now the ".pdf" case calls Process.Start(strFileName), and the ".zip" case calls Process.Start(strInnerPath) for each extracted PDF. Both count on the OS association to pick the program. That works on Windows. Mono 6.6 and later does not pass such a start to xdg-open (mono/mono#19836), so on Unix nothing opens. The browser code in QADao and NotificationDao had the same problem. Each had its own inline check for PlatformID.Unix that then launched xdg-open with the argument quoted.

I don't want to copy that branch into this file as well. Those places are now moving to a shared ShellOpen.Start helper, and I'll call that here too so the platform logic lives in one spot. strResult is still set the same way after each call. A test should confirm that a received PDF, and each PDF inside a zip, reaches ShellOpen.Start with its full path. It should also check that a path containing spaces survives intact on Unix.